The cursor-drawing call in CursorFollower's GUI code is cluttered: single values like the pointer coordinates and Screen.height sit inside redundant parentheses, so the position math is harder to read than it needs to be. Tidy it up without changing where the cursor image is drawn.

The draw call builds a Rect from Input.mousePosition.x, Screen.height and Input.mousePosition.y. Each of those single values is wrapped in its own pair of parentheses, which does nothing for evaluation. The comment above already explains the y flip and notes that the half-size terms cancel. The extra brackets make the expression look as if grouping matters in places where it does not.

I drop only the parentheses around the bare operands. I keep the ones around cursorSizeX / 2 and cursorSizeY / 2, because they show the half-size terms that the comment talks about. Removing the cancelling terms altogether is the bigger cleanup the code invites, but it would go beyond this readability fix, so I leave them. Subtraction and addition are left-associative, so the result is exactly the same. With the comment's example, pointer (100,50) on a 600-high screen still draws at (100,550). Nothing else needs to change, and a test would just confirm that the drawn rect is unchanged.